The login page lets anyone in who types an existing username, because the password they enter is never checked against the user record. Sign-in should succeed and go to the home page only when both the username and the password match a stored user.

Right now the login handler builds a Hashtable with only MANSD from txtUsername, passes it to TORVEBEXDataStore<LST_NSD>.getFromDB, and redirects to HomePage.aspx whenever any row comes back. The LST_NSD mapping class in this file knows about MANSD but has no member for the password column. So I can't just add the password to the filter: the entity has nothing to bind it to, and getFromDB probably builds its query from the entity's mapped columns.

I'll add a MATKHAU property to LST_NSD, declared the same way as MANSD: a private _MATKHAU field, a ColumnAttribute with Storage="_MATKHAU" and DbType="VarChar(50)", and a setter that raises SendPropertyChanging and SendPropertyChanged("MATKHAU"). Hand-editing the mapping is simpler than regenerating the whole data context. The handler then also puts txtPassword.Value under "MATKHAU" in the Hashtable. The table itself still needs a look to confirm the column exists under that name with a compatible type. A test should check three cases: a right username with a wrong password does not redirect, a right pair does, and an empty password does not match.